The check for a fresh press of Escape or Start on a pad is written out twice, once in the game menu's update and again in another screen's update. The second copy loops over a literal 4 instead of Game1.MAX_GAMERS. The two copies can drift apart, so the pause trigger should be defined in one place and behave the same on every screen.

Right now cGameMenu's update builds bPause from Escape going from up to down, ORs in Start going from not-pressed to pressed on each pad up to Game1.MAX_GAMERS, and switches to AS_PAUSED when bPause is set. The other screen repeats the same test with its own loop bounded by 4. That duplication is why the two can differ, for example if MAX_GAMERS ever stops matching 4. I will move the detection into a public static method on cGameMenu that only returns the bool and leaves the state switch to each caller. The other screen returns right after switching, so it needs its own control flow around the call. A shared method that also switched state would not allow that.

The method reads the static Game1 input snapshots, so it needs no instance. Both call sites then use the same bound and the same edge detection. A test should check these cases. Holding Escape over two frames pauses only once. A Start press on any pad index below MAX_GAMERS triggers a pause. With no new press, the method returns false.